The loop that checks level presets names each element of levelPresets `balancingTweak`. That name is misleading: the element is the set of presets for one level, not a balancing tweak. Rename the variable so the validation reads clearly, with no change in behaviour.

The check walks levelPresets. For each entry it loops over that entry's presets array, skips null slots, and compares each preset's runtime type with PresetType. When a preset has the wrong type, it logs an error that names PresetType and this object, then sets that slot to null. The per-level element is held in a local named `balancingTweak`. Nothing else about the element suggests that name. It is simply the collection of presets for level i, so the name sends a reader looking for balancing logic that is not there.

I'll rename the local to `presetsOfLevel` everywhere it is used inside the outer loop: the bound of the inner loop, the read of presets[j], and the write that nulls a bad slot. The local is scoped to this loop, so nothing outside it changes. Because the element is read through the local both times, the nulling still writes to the same presets array as before. Control flow, the null checks, and the log message all stay as they are. Since behaviour is unchanged, no new test is needed. A test that a mismatched preset gets logged and nulled would still cover this loop.